A brand-new player who finishes the tutorial races and lands in the dealer to buy a first car should then be able to press Race and go straight into the map's guided Drift step. Right now the new-player flow is probably interrupted by announcements that cars needing no stars have been "unlocked", even though such cars were never locked for this player. That noise should go, and the flow should be covered end to end.

LoadPrefs fills unlockedCars only from the saved flags, so on a fresh save every car starts out false, including cars whose starsToUnlock is 0. Whatever compares the unlocked state with the star requirement probably sees those cars as newly earned and announces them, which gets between the dealer and the race map. I could filter this inside the announcement code, but the flags themselves are the real mistake: a car that needs no stars is unlocked from the start. So right after reading the flags I OR in starsToUnlock == 0 for each car. This mirrors how unlockedCities[0] is forced true a few lines below. OR-ing keeps any flag already set, and it also fixes existing saves. I still need to check whether these flags are written back anywhere and whether anything else treats the flag flipping from false to true as an event.

The dealer test should carry on past the purchase. It loads the map scene alongside the dealer, waits 25 frames, taps btn Race and waits again. It then asserts that Panel - RaceMap is shown, that btn Drift exists while btn Sprint and btn Time do not, and that the tooltip starts with training_mode1. That pins down the guided Drift step as the only way forward.